When a user clears the selection in FormComboBox (the selected item becomes null), the control can later restore the old item from its remembered key. The cleared selection should stick. Also, refreshing the items source while the control is off screen should not start watching the collection again.

The SelectedItem property callback currently just calls OnSelectedItemChanged. The control keeps a wanted key, _wantedKey, that selection resolution uses to find an item again after ItemsSource changes. When SelectedItem is set to null on purpose, that key is left in place, so a later ResolveSelectionSoon probably puts the old item back. I can't blank the key on every null, because the control's own resolution, or an item that has left the collection, may also set null, and then the key must survive. So I clear _wantedKey only when all three hold: the old value is an item still present in EnumerateItems by reference, the new value is null, and _resolvingSelection is false.

Separately, the ItemsSource refresh path always calls WatchItemsSource after UnwatchItemsSource, even when _offScreen is set. That re-subscribes a detached control. I'll check _offScreen first. Tests should cover three cases: an explicit clear stays cleared after items change, a null caused by removing the item keeps the key, and no subscription is made while off screen.